In GlassOutline, the contour-parsing loop keeps each split "x:h" pair in a local named just `p`. That name says nothing at a glance. It should get a descriptive name, as part of the wider naming cleanup, and parsing must behave exactly as it does now.

The loop splits the text on ';', then splits each pair on ':' into a local called `p`. It returns an empty list if the pair does not have exactly two parts or if either part fails an invariant-culture decimal TryParse. Otherwise it adds the tuple (x, h). The only problem is the name: `p` is terse next to `x` and `h`, and it reads like "point" when it is really the raw string pieces. The same sweep is renaming other opaque locals elsewhere, such as `t` to `rounded` and `edges4` to `allEdges`, so I am calling this one `parts`.

This is a pure rename. The length check, the indices 0 and 1, NumberStyles.Number, CultureInfo.InvariantCulture and the all-or-nothing early return all stay as they are. `parts` does not clash with any other name in the method. Existing tests should pass unchanged. The useful cases to pin down are that a malformed pair, with a wrong count or a non-numeric value, still yields an empty result, and that a well-formed contour yields every point in order.